The loops in the awards screen and the build button and build group scripts use a confusing idiom. The bound is named `i` and the index is named `g`, and a few locals have cryptic names like `pss` and `bButt`. Readers misread which variable is the counter. Rename these so the code reads conventionally, with no change in behaviour.

In the awards text setup, the loop declares `i = awardsNames.Length` as the bound and `g` as the running index. It then assigns `s_TextData.awardsNames[g]` and `awardsDescriptions[g]`. That is correct, but it inverts the usual convention where `i` is the index. The same pattern appears in s_BuildGroup, in both the cheapest-price scan and the all-completed check, and in s_BuildButton for `hideObjectsOnPreview` and `StopAllFxs`. I'll keep the cached-length form, so the bound is still computed once, and rename the bound to `count` and the index to `i`, with `i < count` as the condition. A plain `i < array.Length` would also work, but keeping the same shape makes the rename purely mechanical.

Every indexer inside each loop body has to follow the rename, or it would fail to compile because `g` no longer exists. That matters most in the awards loop, which indexes four arrays. I'll also rename `pss` to `particleSystems` and `bButt` to `newButton`. Nothing observable changes, so a test only needs to confirm that award texts, the price scan and the preview show/hide behave as before.